The label designer leaks GDI+ image handles. Every time the alignment crosshair or the element preview is redrawn, a new bitmap goes into the picture box and the old one is never released. On a long session this can exhaust GDI resources and break drawing. There is also a crash when the alignment chooser is closed or a choice is picked while no chooser exists. Redrawing should release the images it replaces, and closing the chooser should never throw.

In the alignment redraw, a fresh bitmap `b` gets the crosshair drawn on it and is assigned to `imgAlignment.Image`, and the previous bitmap is simply dropped. The preview path does the same: it sets `imgPreview.Image` to a resized `flip` without releasing the old image. Since these run on every adjustment or resize, unmanaged GDI handles pile up until the finalizer gets to them, which may be too late. I'll dispose the current image just before assigning the new one. That is safe because the new bitmap is a separate object, so I'm never disposing the image I'm about to show. I'll use the same pattern the rest of the work applies to `_mainImage`, `_productionImage` and the other preview boxes.

Both chooser-closing handlers set `_alignmentChooser.Visible = false` before their null check, so a second close or a pick after the chooser is already gone throws a NullReferenceException. Moving that line inside the `if (_alignmentChooser != null)` block fixes both handlers the same way, with no other change in behaviour. I'd rather do that than wrap the handlers in try/catch. Tests should check that repeated redraws leave earlier images disposed while the current one is still usable, and that calling either close path twice doesn't throw. Whether any other code keeps a reference to the old `imgAlignment.Image` or `imgPreview.Image` still needs a look before disposing it.